The product master screen's maintenance functions do not do what they say. The CSV export goes through the item table but writes the wrong rows, or none at all, instead of the rows just read from the database. Choosing to delete all products and answering "yes" to the confirmation does nothing. After an M_ITEM.csv import, the registers are not told that the item master changed. I want the export to contain every product, the confirmed delete to empty the product master, and an import to mark the item master as updated.

The export handler calls M_ITEM_GETALL(" ORDER BY D0010") and, if that succeeds, loops from 0 to M_ITEM_CNT - 1, building each line from M_ITEM_TB(I). The GETALL routine probably fills the work arrays W_ITEM_TB and W_ITEM_CNT and leaves the M_ITEM_ arrays alone. I still need to check that in the module. If it is so, the loop reads a count and a table left over from some other call. That would explain why the file comes out empty or stale even though the query ran.

The fix for the export is to read from the arrays the query fills: W_ITEM_CNT for the bound and W_ITEM_TB(I) for every field. Only the source changes. The column order, the four single characters cut out of D0090 with Mid, and the unquoted comma-joined values all stay as they are. The comments already note that the last two cause problems on re-import, but that is outside this task. I could instead have M_ITEM_GETALL copy its results into M_ITEM_TB as well. That would change a shared routine that other screens probably depend on, so I keep the change local to this form.

In the delete-all path, the form shows frm01BACKFORM, and when frm92KAKUNIN_STS is "YES" the If block is empty. The user confirms and nothing happens. I will fill it using the same pattern: call M_ITEM_GETALL("") with no condition, then for each row set M_ITEM.D0010 to W_ITEM_TB(I).D0010 and call M_ITEM_DEL. That reuses the existing per-key delete, which probably already handles the chain scoping. It avoids adding a separate bulk-delete statement. One thing to check is whether M_ITEM_DEL touches W_ITEM_TB or W_ITEM_CNT. If it does, the loop would be reading a table that changes underneath it. An empty master is simply a loop that does nothing.

Import reads the CSV line by line and closes the reader, then shows the completion message. Nothing tells the registers that the item master changed. The m_mstupd table keeps update stamps per chain, and M_MSTUPD_UPD("upditem") is the existing way to stamp item changes. I will call it right after sr.Close() so the stamp reflects the finished import. I still need to see whether an early exit or an exception in the read loop can skip this call, and whether that matters.

The export, the delete and the import all depend on the idea that GETALL populates the W_ arrays. So before I change anything I want to read M_ITEM_GETALL and M_ITEM_DEL to confirm the array names and that the empty condition string is accepted. Other screens that still read M_ITEM_TB after GETALL probably have the same bug, but I will leave them for now.

The tests in the new chain-7 master settings suite should pin down three things. First, after seeding known items, the exported file has one line per item in D0010 order with the expected fields. Second, driving the delete-all handler while the WithDialogs helper answers frm92 with yes leaves no m_item rows for the chain. Third, an import changes the upditem stamp in m_mstupd, which the Stamp helper can read before and after.